When an inbox tray message icon animates away, it does not collapse and fade out as it should. It seems to snap away or play the animation in reverse. It should shrink in width and scale and fade smoothly to nothing, so the tray closes the gap cleanly.

This loop in the coroutine drives the icon's layout width, root scale and alpha from curve values: t for width, s for scale, a for opacity. Right now it applies them directly. preferredWidth is t times _desiredFullLayoutWidth, and _scaleRoot gets a uniform scale of s. The completion check treats preferredWidth below 4.0f as done, which only makes sense if width heads toward zero. If t and s ramp up from zero, as they probably do, the width starts near zero. That trips the completion branch almost at once, or makes the icon grow instead of collapse. So the values run the wrong way for this animation.

I'll invert them at the point of use. Width becomes (1 - t) times the full width, each scale axis becomes 1 - s, and alpha becomes 1 - a. I'm not reshaping the curves or the code that computes t, s and a, which other paths may share.

One thing needs care. a is evaluated from _alphaRoot.alpha itself, depending on _state, so writing 1 - a back feeds into the next frame. I still need to confirm the Showing branch converges rather than oscillating.

A test should pin down three things:
- Width decreases steadily until it falls under 4.0f.
- Scale goes from 1 toward 0.
- Alpha ends near 0.